When a blob crawls away, it does not reliably let go of the props it was pulling. With many items on the map, some props stay stuck in the blob's list long after they should be released. A destroyed blob still in the shared list stops the release check for every blob after it. Every prop should be checked about every quarter second, whatever the number of items or dead blobs.

Today the release check in the GrabbableObject.Update prefix runs on one static `interval` that every grabbable item shares. Each item adds its own Time.deltaTime to it, so with many items the counter passes 0.25 several times a frame. Only the item that happens to cross the threshold runs the blob loop, and then it resets the counter for all of them. Most props are almost never checked, so a blob that moves away keeps them. The loop over currentBlobs also `return`s on a null blob or a null gameObject. One destroyed blob still in the list therefore ends the check for every blob after it. I want `continue` there instead.

Each object needs its own timer. I can't add a field to the game's GrabbableObject. A Dictionary keyed by instance would hold destroyed items alive and grow forever. A ConditionalWeakTable mapping each item to a StrongBox<float> gives a mutable per-item counter that goes away with the item. A new item starts at zero and waits its own quarter second. Alongside this, PullObjects should remove a held prop from props rather than just skip it, so a prop that is picked up and dropped at once stays where it was dropped. The tests should pin three cases. A dozen props are all released within half a second after the blob moves off, even with a destroyed blob in currentBlobs. A prop that is carried and dropped at once keeps its dropped position. No exceptions are logged.